Changing the Event picker on the GPS step-one form does not always refresh the dependent option lists or bring up the shapefile dialog for GeoFencing, because some ways of changing the selection are not caught. Every change the user makes should update the lists, and choosing GeoFencing should always ask for a shapefile. Loading saved options from a file should still set the pickers quietly, without opening that dialog.

Event is wired to SelectionChangeCommitted, which probably fires only for some user actions, so certain selection changes (possibly keyboard changes, or under Mono, which this form already accommodates) leave the lists stale. I plan to switch the handler and its designer wiring to SelectedIndexChanged, which fires on every change. That also makes it fire on programmatic changes. The options loader sets each ComboBox from the XML and calls EventLists itself when the box is Event. If the saved event is GeoFencing, that would now pop the shapefile dialog while the file loads. I will add a `showing` flag, set it around the loader's loop, and have the handler return early while it is set. The loader's own EventLists call still rebuilds the lists.

When the user cancels the shapefile dialog, the code sets Event back to "None" and then calls EventLists. The reset now raises the handler itself, and `showing` is false at that point. The handler runs EventLists, and since the text is "None" it does not re-enter GeoFencing. So the explicit call is redundant and I will drop it. A test should check four things: selecting GeoFencing opens the dialog; cancelling leaves Event at "None" with lists rebuilt once; any other change refreshes the lists; and loading a file that stores GeoFencing opens no dialog.